When the basket holds the same photo more than once for the current product, refreshing from an album crashes. Lookups then fail because more than one basket entry matches. Every matching basket entry should be refreshed, and lookups should tolerate duplicates instead of throwing.

The refresh loop over album.Photos calls itemForSourcePhoto, and that method uses SingleOrDefault on BasketItems, matching by Path and CurrentProduct. It does this the same way on both the iOS and Android branches. If a user adds the same photo twice for the same product, SingleOrDefault throws. Even if it did not throw, only one entry would get Replace and have WaitingForRefresh cleared, so any other copy would stay stale.

In the refresh loop I want to iterate every matching basket item instead of calling the single-item helper. I materialise the matches with ToList first, so that Replace cannot disturb the enumeration of BasketItems. Other callers of itemForSourcePhoto probably want just one representative item, so switching it to FirstOrDefault keeps their behaviour and removes the crash. Whether those callers need to handle duplicates too still needs a look.

A test should put two identical path/product entries in the basket, refresh, and check that both are replaced and both have WaitingForRefresh cleared.